The database project's issued-tool display class probably fails to build. Its `Details` text refers to `LocalizedText.GUIStrings.Issued`, and from inside `ToolControl.Database.DisplayClasses` that name likely does not resolve to the tool control system's localized strings. It should build and show the localized "Issued" label as before.

The class's `Details` property builds three lines: the part number with the device location name, an "Issued:" line, and the employee name with the local issued time. The "Issued:" line calls `ToolControlSystem.DisplayClasses.IssuedToolDisplay.FormatWorkLocationInfoString` by its full name, but its label uses the partial name `LocalizedText.GUIStrings.Issued`. C# looks up that partial name through `ToolControl.Database.DisplayClasses`, `ToolControl.Database`, `ToolControl` and the global namespace, not under `ToolControlSystem`. So the label probably either fails to resolve or binds to some other `LocalizedText`.

I could add a using directive for `ToolControlSystem` to the file. That risks pulling other names into scope and making them ambiguous. Writing out the full name, `ToolControlSystem.LocalizedText.GUIStrings.Issued`, fixes only this one line. It also matches how the formatter call next to it is already written. The formatted text does not change, so no test change should be needed beyond the project building again. A quick check of the `Details` output would still confirm that the label is the localized "Issued" string.